When the configured SQL Server database does not exist, server startup fails with a raw connection error. The user is never told to create the database manually. A missing database should be reported as "does not exist" so initialization can show the proper guidance. PostgreSQL needs the same fix.

Right now `DatabaseExists` opens a connection to the configured catalog, runs `EnsureSnapshotIsolationAllowed`, and returns true. It never returns false. If the catalog is missing, opening the connection throws, and that exception probably escapes through initialization untranslated. The user then sees a low-level connection failure instead of the message that the database has to be created manually. `OpenConnection` seems to surface failures wrapped in an `AggregateException`, so the real `SqlException` is the inner exception. I'll catch only an `AggregateException` whose inner exception is a `SqlException` with number 4060 (cannot open database) and return false. I'll keep that number in a named constant. Catching every exception would hide wrong credentials or an unreachable server as "database missing", so I won't do that. Every other failure still propagates.

The PostgreSQL provider needs the same treatment. It should catch a `PostgresException` whose `SqlState` is `InvalidCatalogName`. A test should point the PostgreSQL connection string at a nonexistent database, run `Initialize`, and assert that the innermost exception message is "Database needs to be created manually." An equivalent SQL Server test would also be worth adding.